The step-drawing code in MenuPathGuide's paint routine has a local named number_oval. It uses snake_case, while the surrounding locals are camelCase or single words. The file also imports System.Drawing.Imaging, which it probably doesn't need. Tidy both so the file reads consistently and carries no dead imports. Rendering of the step badges must not change at all.

Each step is drawn in the painting loop. The code fills and outlines the shape, then builds a 20 px rectangle at r.X+11, r.Y+14 for the number badge. It fills an ellipse in that rectangle, purple (166,128,255) when active and otherwise the stroke color, and draws i+1 centered in it in white. The only odd thing is the local's name, number_oval. Nearby names like outline, circle, fill and shape are camelCase or single words, so I'm renaming it to numberOval at its declaration and both uses, FillEllipse and the first TextRenderer.DrawText. The coordinates, colors and TextFormatFlags all stay exactly as they are.

I also plan to drop the using System.Drawing.Imaging directive. I believe nothing in the file uses that namespace (ImageFormat, PixelFormat, ColorMatrix and the like), but I'll confirm with a build, because a stray reference would break compilation. System.Drawing.Drawing2D stays, since the path shapes need it. This is a behavior-neutral cleanup, so no new test is needed. A build plus a quick look at the guide, checking the badges still sit in the same spot with the same colors, is enough. Any existing snapshot or layout check should keep passing unchanged.